Loading an HR add-leave record (ADD_HR_DATA) from Oracle fails whenever one of the fields is null in the database, or when the column is not stored as a string. A blank reason or department, for example, should not break the whole load. The record should still load, with such fields coming through as strings.

Right now the reader maps each column with dr.GetString(dr.GetOrdinal(...)). GetString throws on a DBNull value. It also probably throws on a column whose provider type is not a string. With an Oracle provider, applyday, BeginTime, endtime and daysnum are plausibly dates or numbers, which would make them fail every time. A null username or reason fails too. Only remark is wrapped in a try block, so any problem in the other eight fields breaks the read. I'll switch those eight to Convert.ToString(dr["column"]). It turns DBNull into an empty string and formats dates and numbers as text, so the string-typed model stays as it is.

Wrapping each field in try/catch, the way remark is handled, would be noisier. It would also hide real failures, such as a misspelled column name, which the indexer still reports. A test should cover a row with a null reason and departname, and a numeric daysnum. It should check that both load without an exception and give empty strings and the number's text. Dates will now take the culture's default formatting, which callers may need to check.